In the method that lays out the tab strip around the current card, each call that sets the layout bounds of the focused, previous or next tab casts the tab to View first. These casts add noise and make the positioning code harder to read. I want the casts gone, with the tabs laid out exactly as before: the same bounds, TranslationX reset, colour and opacity.

The code takes the focused tab from Tabs[(int)CardIndex] with "as CasioLabel", sets TextColor to FOCUS_COLOR and Opacity to 1.0, then calls AbsoluteLayout.SetLayoutBounds((View)tab, activeBounds). For the previous and next items it builds a Rectangle from TabTitleWidth, TabTitleHeight, TAB_TAP_MARGIN and tabItemMargin, and passes (View)prevTab or (View)nextTab to the same call. Since tab is a CasioLabel and SetLayoutBounds takes a bindable object, the cast does nothing: CasioLabel is probably a Label subclass, so it converts implicitly. prevTab and nextTab are probably obtained the same way, but I still need to check their declarations. If one were declared as a broader type such as object, dropping the cast would break the build or pick a different overload.

I will remove only the three casts. The Rectangle arithmetic, the TranslationX = 0 resets and the null or range guards around the prev and next branches stay as they are. I am not touching other casts in the file in this change. Nothing should change at runtime, so the check is a clean compile and one quick look that tabs still position and recentre correctly when moving between cards. That includes the first and last card, where only one neighbour exists.